Several forms in Elvotra have event handlers whose names don't match the form or control they belong to. The ReviewFood form's Activated and Load handlers are named after AddNewFood and DisplayFood. Other forms have similar leftovers. This makes handlers hard to find and confuses people about which form they're reading. Each handler should be named after its own form or control, and behaviour should stay the same.

In the ReviewFood form, the constructor subscribes Activated to a method called AddNewFood_Activated. The designer code sets Name to "ReviewFood" but wires Load to DisplayFood_Load. Those names probably carried over from the AddNewFood form. That form has its own AddNewFood_Activated with the same read-only logic keyed on category "3600", so a search for that name turns up two unrelated methods. I'll rename them to ReviewFood_Activated and ReviewFood_Load, following the FormName_Event convention the designer generates. I'm not changing how they're wired or what they do. The Load body is empty and the Activated logic stays the same.

Each rename has to touch both the method declaration and every subscription to it, here the constructor and InitializeComponent. Otherwise the build breaks. I'm doing the same cleanup in the sibling forms: AddNewFood, FoodPickListForm, SetupDetailSettings, SetupGoal, SetupProfile and the main screen. That includes the doc comment in AddNewFood that names the Load handler. Any references from designer resources or reflection still need a look. A test should confirm the forms build and that ReviewFood still locks non-"3600" foods when it is activated.